The Scan facade's device-request event arguments carry their application setting as ScanApplicationSettingInfo. The rest of the Scan event tree works against the general browser setting type: the new screen-items and report argument classes, SessionEndEventArgs, PanelScreenValidateEventArgs and ApplicationAuthenticateWithScreenEventArgs. Because of this, those classes cannot hand their setting to the common base. ScanDevRequestEventArgs should take and expose GeneralBrowserApplicationSettingInfo, so every Scan event is built from, and returns to handlers, one setting type.

Right now ScanDevRequestEventArgs keeps a private ScanApplicationSettingInfo. It takes one in its constructor next to the IP address, MAC address and general-browser FunctionVersion, and returns it through the ApplicationSettingInfo property. The function version is already converted with ToFunctionVersion before it reaches the base class. The setting is the only part still tied to the Scan-specific type. The derived classes that pass their setting straight to this base are being moved to GeneralBrowserApplicationSettingInfo. These include SessionEndEventArgs, PanelScreenValidateEventArgs, ApplicationAuthenticateWithScreenEventArgs and the new screen-items request classes. So the base has to accept that type, or those base calls will not compile.

The simplest consistent fix is to change the field, the constructor parameter and the property together. The other option, converting between the two setting types, would add a mapping that nothing else needs. The new ScanDevReportEventArgs already uses GeneralBrowserApplicationSettingInfo, and the two families should match. Handlers that read ApplicationSettingInfo now get the general browser type. Any caller still typed against ScanApplicationSettingInfo needs a look, probably in the server code that builds these arguments. A test should build a derived argument with a GeneralBrowserApplicationSettingInfo and check that ApplicationSettingInfo returns that same instance.